The value class that combines a boundary strategy and a resolution strategy is hard to follow because its local names carry no meaning. Names like temp, tempMin, tempRes, res, copyRes, limitCopy and adjusted1 through adjusted3 give no hint of which value has been snapped to the step and which has been clamped to the limits. There are also stray discard declarations, and one event handler is named differently from its counterpart. I want the class renamed and tidied so each step reads plainly, with its behaviour left exactly as it is.

The class keeps a value between a minimum and a maximum and snaps it to a resolution step. The Minimum and Maximum setters, the Resolution setter, the two combined setters near the middle of the file, the constructor and the private Adjust overloads all work through short-lived locals. Those locals are called temp, tempMin, tempMax, tempRes, res, resValue, copyRes, limitCopy, tempBoundaryList and adjustedMin/adjustedRes. The worst of these is adjustedMin: it holds the result of the boundary check, which clamps against both limits, not only the minimum. The three flags adjusted1, adjusted2 and adjusted3 tell a reader nothing about which check set them.

The Minimum, Maximum and Resolution setters also declare a local bool _ before calling GetAdjustedValue with out _. In current C#, out _ is already a discard, and the file already uses it that way elsewhere, for example in the combined setters. So those declarations are noise. Dropping them keeps the same meaning, since nothing ever reads the variable.

For naming I use what each value means. A value that passed through ResolutionStrategy.GetAdjustedValue becomes snappedMinimum, snappedMaximum or snappedValue. A value that passed through BoundaryStrategy.GetAdjustedValue becomes boundedValue. The boundary flags become belowMinimum and aboveMaximum, in the order the out parameters already come. I am reading that order from position only, so the BoundaryStrategy signature still needs a quick look to confirm which flag is first. The resolution flag becomes snapped, and resValue becomes resolutionValue. The handler OnMinimumBoundChanged becomes OnMinimumBoundaryChanged to match OnMaximumBoundaryChanged, so every += and -= and the definition have to change together. It is private, so nothing outside the class should depend on it, but a search for the old name is worth doing.

I also fold a few single-use locals inline. In the parameterless Adjust, the limits copy and the resolution are passed straight into the four-argument overload. In the constructor, the new List<T>(boundaryValues) goes straight into ValidateValues. resolutionValue stays a local, because it is used again in InternalAdjustValue. In the parameterless Adjust the order of evaluation does not change, since GetLimitsValueCopy is still called before ResolutionStrategy.Value is read; in the constructor the list is still built before ValidateValues runs, though resolution.Value is now read before the list is built. In the four-argument Adjust I drop the extra parentheses around the OR. The || operators are kept, so the short-circuit order is unchanged, though the flags are plain locals anyway.

I keep the existing comments as they are. They describe behaviour, not names, and that behaviour does not change. I do not swap the order of steps, even where the comments point out oddities. One example is the combined setters, which snap to the resolution first and clamp to the limits second, the reverse of Adjust. Changing that order would be a change in behaviour, which is not the aim here.

The existing tests should pass without any edits, and that is the main check. If coverage is thin, I would pin down a few things. First, setting Minimum or Maximum snaps the new limit to the step, and only raises a value notification when the current value really moves. Second, changing Resolution re-snaps both limits and then the value. Third, the combined setters store the value after both snapping and clamping. Finally, after disposal, changes to the strategy's minimum no longer raise this object's events, which checks that the renamed handler is still unsubscribed.